The shared Common.Data enumerations (syringe ids, resolutions, logger severities, result flags, units) have been renamed and partly reshaped. This processes file in the Toutatis WinCE business layer still uses the old member names, so it no longer compiles against the updated library. Bring it in line with the current vocabulary so the project builds again. Behaviour must stay the same: syringe selection, syringe reset, stability-computer logging and sample volume setup should work as before. The placeholder measurement results should start from a neutral state and not report a success or final-volume outcome before anything has been measured.

Today this file refers to SyringeId.Syringe1 and SyringeId.Syringe2 in GetTitrationSyringe, ResetTitrationSyringe and the reset-all routine. It logs stability-computer creation at LoggerSeverity.Low. It builds two placeholder measurement results with FinalVolumeResult.No, GlobalResult.Success and Resolution.Low. And it copies the sample amount's Unit straight into the sample volume result. The shared data library now uses a different naming scheme: syringes are One and Two, resolutions are named by decimal count (OneDecimal, TwoDecimals, Integer), and severities use words like Verbose and Information. Every one of those old references breaks the build.

For the syringe and logger references this is a plain mapping. Syringe1 becomes One and Syringe2 becomes Two, so _titrationSyringe1 stays tied to the first syringe. Low severity maps to Verbose, because these messages are construction chatter, the lowest level. The result placeholders need more thought. I set FinalVolumeResult and GlobalResult to None rather than hunting for literal successors of No and Success. A result created before any measurement should not already claim success, and None is the honest starting value. The process code should set the real outcome later. That assignment is elsewhere in the file, and I should check that it really happens on every path, so nothing stays None by mistake. For the resolution I pick OneDecimal, which is probably the closest match to the old Low. Celsius and pHSensibility in the data library also use OneDecimal, which supports that choice.

The sample volume is the one place where the types no longer line up. Solution.Amount.Unit seems to be typed more generally now, while the sample volume result wants a VolumeUnit. I cast explicitly instead of changing the Amount model, because that is a shared type and widening it is outside this task. The cast assumes a Solution sample always carries a volume unit. If someone can configure a sample by mass, the cast will still succeed, since it is an enum cast, but the result will be mislabelled. I should check how Amount.Unit is declared and whether a mass-based sample can reach this code path.

Other files have already had the same treatment. The Embedded_FinalTest form and the measurement operation class already use the new syringe, resolution, severity, alarm and duration names. The data library's Magnitude subclasses already use the new resolution names. I should search the whole solution for the remaining old enum member names rather than rely on the compiler alone. Any member that exists under both schemes with a different meaning would compile cleanly and quietly change behaviour.

Tests should pin down a few things. GetTitrationSyringe with One and Two returns two separate cached instances, and the reset-all routine clears both. The placeholder measurement results start with FinalVolumeResult.None, GlobalResult.None, Hide false and Resolution.OneDecimal. The sample volume result carries the sample's resolution, and a unit equal to the sample amount's unit. A test should also confirm that a finished analysis overwrites the None placeholders with a real outcome.